The order summary gates its pay-by-points option and its discount-dollars handling on feature names that no longer match what the API reports: RedemptionOfPoints and DiscountDollarRedemption. These options can therefore show or hide wrongly. The checks should follow the current feature set, PayByPoints and DiscountDollars.

Right now IsPayByPointsEnabled requires a logged-in member, the Feature.RedemptionOfPoints flag, and either a positive amount left to pay after subtracting the selected tip, or points redemption already selected. The apiInfo subscription sets _isDiscountDollarsEnabled from Feature.DiscountDollarRedemption. Those are older feature names, and elsewhere the code is moving to a consolidated Feature enum. The redeemable-points assignment and the ordering service's points recalculation now key on Feature.PayByPoints, and the home popup uses Feature.DiscountDollars. If this view model keeps the old names, it will disagree with the services it drives, or it will not compile once the old members are gone.

I keep the member check, the tip-adjusted total condition and the IsRedeemPointsSelected override unchanged and only swap the flag names. A test should set ApiInfo with and without PayByPoints and DiscountDollars. It should confirm that pay-by-points stays off without the feature even for a logged-in member, and that the discount-dollars flag follows DiscountDollars.